The handheld-task enums lack two names that other code needs. The vet-check screen should also answer to the shorter name Vet, and entry types should include a generic control type. Existing screens and entry types must keep their current numbers so saved tasks still load.

Both enums number their members from 0 in listed order, so adding a member anywhere but the end would renumber everything after it. Any stored numeric value would then point at the wrong member. EntryScreen currently runs from TaskList to QuickID, and the entry-type enum ends at QuickID after None and the other types. I add GenericCtrl after QuickID so every existing value stays the same. For the screen, I give Vet an explicit value equal to VetCheck rather than making it a separate member. That makes it an alias, so it takes no new number and QuickID stays last numerically.

One edge case is that value 1 of EntryScreen now has two names. Calling ToString on that value or formatting it could yield either name. If screens are persisted by name, that code still needs a look. A test should pin down that Vet equals VetCheck and that QuickID's value is unchanged. It should also check that a task with an entry type still saves and loads through XML.